When a salesperson is selected, the consignment import still brings in consignment sales from every salesperson. It should only bring in that salesperson's sales. Separately, when the server answers that a resource cannot be listed, the consignment and pre-sale listings fail with an error. They should instead end quietly with whatever they have collected so far.

The loop over the sale documents skips anything whose tpoVenda is not "C" or whose idVenda is not positive. It never looks at the seller, so a vendor filter has no effect. I'll add one more skip right after that check. When codVendedor has a value greater than zero, any document whose "codVendedor" differs from it is skipped. A null or non-positive code keeps the current behaviour of taking everyone. A test should cover a mixed list with a given code, with zero, and with no code at all.

The paging loop calls ExigirOk on every page. A response saying the resource is not listable therefore ends up as an error. I'll test for that case before ExigirOk and return the accumulated resultado. That covers a refusal on the first page, which gives an empty result, and one on a later page, which gives a partial result. Other failures still go through ExigirOk. The pre-sale paging loop needs the same early return. Tests should pin both cases and confirm that ordinary errors still throw.